The melee enemy script names its delayed callbacks and a local direction variable with joke or cryptic words like "zuerinha", "attk" and "diri". Readers can't tell what these do. They should get descriptive names so the enemy's move and attack animation flow is easy to follow and maintain.

AIMelee schedules two delayed callbacks by string through Invoke. "zuerinha" runs 0.2s after the movement logic and sets the animator's "Mov" bool to false. "attk" runs 0.7s after the attack branch and clears "Attack". Inside the attack branch, the player-direction vector is a local named "diri", which is then normalized into direcaoimp. None of these names says what it does. I'll rename the callbacks to stopMoving and stopAttack, and the local to direcao. That keeps the existing Portuguese naming of direcaoimp and forca without translating the whole file. BulletsController has its own "zuerinha" and "imbecil", which get cleaned up alongside.

The risk is that Invoke takes a string and fails only at runtime, not at compile time, when the name doesn't match. Each method declaration and its Invoke string have to change together. The 0.2f and 0.7f delays and the animator bool names stay exactly as they are. I should also search the project and any animation events for the old method names before renaming. A quick play test should confirm that Mov and Attack still reset after their delays.